The canvas only raises LayoutChanged when the screen size differs from the stored layout. If the first screen size matches the default empty rect, or nothing has run yet, listeners never get an initial layout. They should always receive one on the frontend's first update, followed by later size changes.

Right now GuiCanvas.Update builds the current rect from Screen.width and Screen.height and returns early whenever it equals m_Layout. Since m_Layout starts as a default Rect, the very first update fires only because the sizes happen to differ. Listeners can't count on a guaranteed initial notification, so anything that positions itself in response to LayoutChanged may never get laid out. I'd rather not seed m_Layout with some sentinel value. That would leak into the previous rect handed to listeners. Instead I'll track a separate m_LaidOut flag: skip only when already laid out and unchanged, and report an empty Rect as previous on the first pass. The comment on LayoutChanged should say this.

Callers that assumed the first event meant a real resize may need a look. A test should check that the first Update always raises exactly once with an empty previous rect. It should also check that a second Update at the same size raises nothing, and that a size change raises with the old rect as previous.